The sales form is hard to maintain because its partial files refer to the same controls under several different names. In the code-entry and return-of-sale logic, the grid, the code textbox, the details panel, the date and time boxes, the total, the customer combo and the checkbox each go by an alternate name. Some of these names point at the same control as other names. The customer account code also has more than one name. Please make every part of the form use one consistent name per control and field. The form must behave exactly as it does today.

Today the code-entry part of Ffroshjadid works through a layer of forwarding properties that live in another partial file. dataGridView1 forwards to DG. txtCode and customE2 both forward to TXTVARDNAMI. panel2 is panel_TozihKarbarg. poTextBoxEN1 and poNumTextBox1 are T16 and T17. poNumTextBox2 is TXT1, customE1 is LBLJAM, poTextBoxEN2 is CmbMoshtari, and checkBox1 is RCBARGOMUSAL. codefk is a get/set wrapper over detailtafzili. The handlers file has its own set on top of that: dg1, txtfact, ctype and cnamekala (both CmbMoshtari), tsanad, LocationBackup over GridPosition_pnlKala, and a few more. Because of all this, reading the code-entry method gives no hint that customE2.Text and txtCode.Text are the very same textbox. The same goes for poTextBoxEN2 and the ctype used elsewhere.

The root cause is that each partial file kept its own vocabulary, and the aliases were bolted on to make them compile together. I want one name per control, so I am dropping the alias block. Where a field name reads better than the designer name, I rename the field itself instead of keeping a forwarder. TXTVARDNAMI becomes txtCode, Timer becomes timerSearch, GridPosition_pnlKala becomes LocationBackup, panel1 becomes pnlSearch, and txt_Account becomes txtSearch. For the rest I use the real field directly. In this file that means DG in the loop of the code lost-focus handler. It means panel_TozihKarbarg, T16, T17, TXT1 and LBLJAM in CheckBox1_CheckedChanged, in the save branch and in PoNumTextBox1_LostFocus. It means RCBARGOMUSAL in BtnRemove_Click, and detailtafzili wherever codefk went to CfroshHesab.Hesab or into DB.MyDictionary. The comment that explained codefk moves onto detailtafzili, so the meaning of the field is not lost.

I could instead have kept the aliases and renamed the designer fields to match one of them. That fails because several aliases map to one control. There is no single alias name that fits both customE2 and txtCode, or both ctype and cnamekala. Collapsing onto the real field is the only choice that ends the ambiguity.

The key risk is getting a mapping wrong, since each substitution must resolve to exactly the control the old alias pointed at. customE2.Text must become txtCode.Text, because both pointed at TXTVARDNAMI. customE1.Text inside the DB.KEY lookup for mycodef must become LBLJAM.Text. poTextBoxEN2.Text must become CmbMoshtari.Text. The property order in the dictionary and the ZZ.MySql and ZZ.Int32 indices stay untouched. codefk had a setter, so any assignment to it elsewhere must now write detailtafzili directly.

Other places have to follow. The constructor wiring now uses txtCode.LostFocus and timerSearch.Tick. The handlers file switches from dg1, txtfact and ctype to DG, txtCode and CmbMoshtari. The designer-side fields are renamed. The alias cf71dcdec557c0ba02484f8b499c25b61 over detailtafzili also goes away, so the SelectItem partial needs a look to make sure it uses detailtafzili. The remaining aliases I have not covered here also need checking: tsanad, totalPayment, casheh, flowKala, cnamekala and timersearch. Any designer code that referenced the old field names must be updated too.

There is no behaviour to change, so the main check is that the project compiles with no alias left. After that I would check by hand that the form still works. Entering a code should fill the grid and its computed columns. Toggling the checkbox should show the details panel and prefill the date, time and amount. Saving and removing a return should write and delete the same Sales row as before and then recompute the account through CfroshHesab.Hesab with the same customer code.